The report composer no longer builds against the updated report model. The region enumeration now names its members after the report parts they stand for (page header, body, page footer, plus a catch-all for any region), and the old names this writer relies on are gone. I want the composer to use the current region names everywhere without changing behaviour. Header, body and footer must still get the same heights, dynamic-height expressions, grouping and footer alignment as before. Until this is fixed, report definitions cannot be generated at all.

WriteReportPart works out which part it is writing by comparing the part with _inputReport.Header and _inputReport.Body, with anything else treated as the footer. It tags the part with a TargetRegion value, and that value drives the rest of the output. Body and footer take their page blocks into account when computing height. Only header and footer get a DynamicHeight, and only when NeedsDynamicHeightExpression says some block can be hidden. The footer's stacked containers are aligned to the bottom. Grouping with GroupStart and GroupEnd only happens in the main region. Containers inside a list are written as main-region containers, starting from zero. The dynamic-height helpers also check specifically for the footer region before adding page-block terms and calling BuildFooterHeightExpression.

All of these checks use TitleRegion, MainRegion, FooterRegion and None. The enumeration has probably been reworked in the shared model, so those members no longer exist. The helpers file now uses AnyRegion where it used Unspecified, and it also has to move from ref to out for RSizeParser.Parse and ReportEngineHelper.LoadReportDefinitionNeeds. This looks like one coordinated API update across the model, and this file just needs to follow it.

The mapping is one-to-one: TitleRegion becomes PageHeader, MainRegion becomes Body, FooterRegion becomes PageFooter. I'll do a straight rename at every comparison and assignment. I won't add aliases, cast integer values, or map the old names onto the new ones, because that would hide the change and break silently if the numeric values were reordered. The new names also read better here, since the XML elements being written are literally "PageHeader", "Body" and "PageFooter".

The only subtle case is the placeholder value partName starts with. It used to be None, and there is no None any more, so I'll start it at AnyRegion. The value never matters, because the if / else-if / else chain assigns partName on every path before it is read. Even so, I must not pick a real region as the placeholder. That would make the code look as if the default carried meaning. AnyRegion is also what the helpers file now uses for "no particular region", so the two files stay consistent. The list-container call that passes the main region into WriteSingleBlockContainer must become Body. If it got any other value, containers inside lists could be positioned or grouped differently.

Other code still needs a look. Anything else that switches on TargetRegion, serialises it, or reads BlockLayoutType and RelativeTo probably needs the same treatment. The helpers file already changes Tile to Spanning for the missing-block metadata and Page to Height in EvaluateRelative. I should search the project for any remaining references to the old member names, including in tests and in switch statements where an unhandled value might fall through to a default case instead of failing to compile.

Tests should pin down that behaviour is unchanged. The body and footer heights should be the larger of the stacked height and the page-block height. Only header and footer should emit DynamicHeight, and only when a block has inclusion filters. The footer expression should still include the page-block bottom. Grouping should apply only to the body, footer containers should stay bottom-aligned, and list children should start at zero. A sample report with all three parts, compared against the output from before the rename, would cover most of this.